On the invoice posting screen, changing the "invoice till" date is supposed to move the Sage update-to date back three months, but the Sage date picker keeps showing the old value. Three other problems sit on the same screen. Held invoices are also counted as rejected in the posting summary. After posting or a similar action, the screen refreshes but then treats its own changes as outside changes. The UI needs to stay consistent and the counts correct.

The InvoiceTill setter writes `_SageUpdateToDate` directly. The comment already admits that this raises no change notice for SageUpdateToDate, which is why the picker goes stale. The fix is to assign through the `SageUpdateToDate` property so its own setter raises the notice. I still need to check that setter for side effects, such as validation or a reload, that would now run every time InvoiceTill changes. Writing the field and then raising the notice by hand would also work, but it would skip whatever logic the property setter holds.

The summary for a temp number counts posted, held and rejected invoices separately. The reject count currently takes any row where `!pim.POSTED`, with credits and fully credited invoices excluded. A held invoice is probably also not posted, so it lands in both the held and the rejected counts. Adding `!pim.Held` to the reject predicate separates the two. A test should use a held, unposted, non-credit invoice and check that it counts as held and not as rejected.

In two places the screen refreshes itself, through ResetView or FilterCmdExecuted, after an action it started. The stored `_lastRefreshStamp` is not updated afterwards, so a later staleness check probably sees the newer database timestamp as someone else's change. I will set `_lastRefreshStamp = GetLatestTimeStamp()` right after the refresh in both places. In the posting branch that goes before ShowPostingReports, so the stamp is current before the reports appear.